Several drawing-annotation helpers have parameter names that no longer say what they do. Callers in the legacy edit tools pass named arguments such as `selector`, `appendToSelection`, `selectOnly`, `markCenters` and `markLines`, which hide each option's real role. The helpers' parameters are being renamed so call sites read clearly: a geometric tolerance attaches to a feature, datum edge selection can append, and center geometry inserts marks or lines. The legacy call sites must follow so they keep compiling and behave the same.

The legacy tools call three helpers with named arguments. `DrawingAnnotationInsertOps.AddGeometricTolerance` gets `selector: null`. `ViewCircularEdgeSelector.SelectDatumEdge` gets `appendToSelection: false`. `CenterGeometryWriter.Apply` gets `selectOnly: false` along with `markCenters`/`markLines`. The helpers' signatures are changing to `attachToFeature`, `append`, `insertCenterMarks` and `insertCenterLines`. Named arguments bind by parameter name, so these call sites will not compile until they use the new names. I keep the values exactly as they are: null for the tolerance, false for append, and `marks`/`!marks` so one call still adds only one kind.

The `selectOnly: false` argument goes away entirely. I am assuming that `Apply` either drops that parameter or defaults it to false. I need to check the new signature before relying on that, because if the parameter still exists without a default, leaving it out will fail. Any other callers of these helpers in the project need the same renames. A test should confirm that add_center_marks, with its default and with it false, still counts only the requested kind. It should also confirm that add_datum_tag still replaces the selection rather than appending to it.